The realtime validation popup in cytanor.viewer is hard to read because nearly every call wraps its receiver or argument in an explicit cast to a base class or interface. Examples are a JPanel cast to JComponent before setOpaque, `this` cast to ActionListener before it is handed to a Timer, and string literals cast to object before an equality check. None of these casts changes what runs, but they bury the logic. The class should read as ordinary code while doing exactly the same things, in line with the cleanup under way in the other viewer dialogs.

The class builds a JPanel holding a JLabel, gives it a bevel border and a mouse listener, and uses a Swing Timer of 5000 ms whose listener is the popup object itself. It validates the typed text, shows the popup in the normal, error or incomplete colour, and can later detach itself from the text field or combo box. The logic is fine. The trouble is the noise. Calls such as `((global::java.awt.Container) popupPanel).add((global::java.awt.Component) messageLabel)` make a simple line look like it does something unusual. Removing a listener needs `this` cast to DocumentListener, ActionListener, PopupMenuListener and FocusListener in turn.

Every cast I want to drop is an upcast. `popupPanel` is a JPanel and `messageLabel` a JLabel, so JComponent, Container and Component are already their ancestors. `component` is the edited field, and `setBackground` and `isEnabled` are already called on it directly nearby, so the Container cast before `invalidate` does nothing. The class is registered as a listener of every kind it removes, so it implements those interfaces. `(object)` on string arguments is just the implicit reference conversion, written out. `CallerMarker` is assigned to a `CallerID` field, and it probably derives from it. I need to confirm that, because if it does not, the cast is doing real work.

I am keeping the downcasts. `(JTextField) component` before `getDocument()` and `(JComboBox) component` before removing listeners narrow after an `is` test, so they are needed. In the JTextField branch I only drop the extra outer cast to JTextComponent, since `getDocument` is inherited anyway. `(SimpleDateFormat) expectedFormat` stays for the same reason.

The real risk is overload resolution. A cast to `object` or to an interface can pick one overload over another, so removing it could quietly change which method binds. I need to check `Messages.getMsg`. If it has both a single-object form and a params-array form, passing a string still has to bind the way it did before. `String.instancehelper_equals` and `UIDefaults.getColor` also need a quick look for sibling overloads that take a string. `Timer`'s constructor and `PopupFactory.getPopup` have only one candidate for these argument types, so they are fine. If any call turns out to be ambiguous, I keep that one cast and drop the rest.

The other viewer classes, such as DateWindow, JErrorDialog and the print margins panel, are getting the same treatment. I will follow their style and change nothing beyond the casts. The comments stay as they are. The constants, the 5000 ms delay, the `% 128` type masking and the lone "-" check for number types all stay byte-for-byte.

Since behaviour should not change, tests should pin down the current behaviour. A validated field should show the interpreted-as message in the normal colour. A value that formats back to the same text should hide the popup. Invalid input should give the error colour with the format hint, and partial input the incomplete colour. The popup should hide after its timeout. Detaching should remove the document, action, popup-menu and focus listeners and restore the default background. On a disabled field, the skip-check path should use the "TextField.disabledBackground" colour. A build with warnings enabled should also show no new ambiguity errors.